ConstraintSystem exposes several single-letter or duplicate members: `a` and `f`, plus the duplicate `AddPrecedence`, which only forward to `AddOrdering`. Callers across the layout code use these opaque names, so it is hard to tell that a call adds an ordering or runs a layout option. Callers should use one descriptive name per operation, and the redundant aliases should go away.

ConstraintSystem currently has `a(ILayoutOption)`, which pushes the option's name as the current operation and runs it. It also has `f` and `AddPrecedence`, both of which just call `AddOrdering`, which adds a zero lower bound between two segments. On top of that it carries unused-looking one-letter helpers, `b`, `e`, `a(string)` and `c`. In this file, the label-placement code calls `system.f` to keep facing sides of a label node and its node shape in order in both directions. Elsewhere the code calls `system.a` to run the NodeExpansionOperation. I want each call to read as what it does. So I rename the option runner to `Accept`, which matches the existing `Accept(ILayoutOption)` wrapper in another class, and I point every ordering call at `AddOrdering`. Keeping the aliases as thin forwarders is the other option, but that leaves two or three names for one rule.

Removing the aliases means every caller has to move in the same step. That covers this file, the node and frame classes that use `AddPrecedence`, the edge-ordering loop, and the routers that call `a`. I still need to check that nothing else calls `b`, `e`, `a(string)` or `c` before I drop them, because `a(string)` overloads the name I'm renaming. Behaviour should not change. A test should confirm that running an option through `Accept` still returns the option's result. It should also confirm that the ordering constraints produced for a label beside a node are unchanged in both branches of `flag`.